The gathering dialogue, which the boss brings up to pull a split party back together, does not reliably put everyone into a single group: after it runs, some members can end up in a different group from the others even though each is healed and moved. It should leave every player in one group, at full health, on its square. Two other exploration behaviours also have no test coverage: dragging a party member's HUD portrait sideways to split or rejoin the party, and tapping a lillipad tree to get a leaf. Both need tests so they stay working.

In GatherPlayers, the loop goes through LevelData.Players and, for each player it does not skip, sets Availability to JustVisible, refills health, energy and satiation, and sets GroupNumber to LevelData.ActivePlayer.PersistentData.GroupNumber + 1. It reads that expression again on every pass. The active player is probably one of the players the loop reaches. Once it has been given the new number, the next pass reads the already raised value, so later players get the active player's group plus two. A party that was meant to end up in one group ends up split across two numbers. That would explain why the gathering does not regroup the party.

The fix I want is to work out the target group once, before the loop, from the active player as it stands when the gathering starts, and give that one value to every player. I could instead leave the active player until the end of the loop, or pick the highest existing group number plus one. Both depend on where the active player sits in the list or on how groups are numbered elsewhere. Computing one local value is the smallest change and keeps the intent of the original expression, which is a fresh group one past the active player's.

For the test, I build the split in ExploreTests. I start the hero, recruit a friend, hold "Split Group Modifier" while pressing D five times, then release it. I set the friend's health to 1 so that the healing can be checked. I register a dialogue_gathering prefab that carries a GatheringDialogue and instantiate it at square (10.5, 0, 11.5) times SquareSize, the way the boss instantiates its dialogue prefab. After two frames the test asserts three things: the friend's GroupNumber equals the hero's, the friend's health equals GetMaxHealth, and the friend stands on the block at anchor (0, 10, 11). The group check is the one that fails while the number is re-read inside the loop.

Portrait dragging needs a helper that acts the way the pointer hooks on the HUD do. It sets the mouse down over the portrait's screen point and calls Hud.PointerDown. It then moves the mouse one LevelData.GlobalDragThreshold to the side over a couple of frames, releases, calls PointerUp and lets a few frames settle. Dragging the friend right should give it the hero's group number plus one and make Level.HasMoreGroups true. I show that the split is real by pressing W: the active party reaches (10, 11) while the friend stays on anchor (0, 10, 10). After pressing S to come back, dragging left should return the friend to the hero's group, and HasMoreGroups should be false again.

For the lillipad tree, I register an item_lillipad prefab carrying a MobileBridge and put a LillipadTree at (0, 10, 11) with that prefab assigned. I add a BoxCollider raised by Vector3.up so that a tap can hit it. The first tap at 90 should give the hero exactly one MobileBridge, and its PersistentData should be Expirable. A second tap straight away should leave the count at one, because the bare tree gives nothing until it regrows. That edge is the one worth pinning down.

These tests rely on the Start, Recruit, Tap, Key and Put helpers in this test class. The gathering test also depends on the dialogue doing its work within two frames of being instantiated. If it needs longer to get going, that still needs a look.